Merging one console user into another (old user into new user) loses or corrupts data. Nested Type 10 custom groups end up orphaned when their parent is merged into a group of the same name the new user already has. Return code mappings vanish from templates that are simply moved across. The cleanup of Type 0 groups removes the wrong set of child groups. One comparison loop stops checking rows properly after its first match. After a merge, the new user should hold the complete group trees, templates with their mappings, and all items, with nothing left dangling.

The Type 10 merge walks the old root's children parent by parent. When a child's name already exists under the new user, `GetNewGroupIdn` finds the matching group and `UpdatePackages` moves the packages into it. Otherwise the child is moved by taking it over. Afterwards a delete removes every Type 10 group the old idn still owns, meaning the root plus the merged children. The gap is the grandchildren. If a merged child had subgroups that were moved to the new user, their `ParentCustomGroup_Idn` still points at the merged group that is about to be deleted. They end up owned by the new user but hanging off a parent that no longer exists, so they probably disappear from the tree.

I'll record each merge as I go, mapping the old group idn to the target group idn. Once the walk finishes and before the delete runs, I'll repoint every new-user group whose parent is an old merged idn to the matching target. I'm doing this in one pass after the loop instead of inside it. During the walk, later iterations still look up subgroups through the old parent idn, and changing parents mid-walk could make the traversal skip or revisit groups. Filtering on `ConsoleUser_Idn = newidn` limits the update to groups that actually moved. A child that was itself merged still belongs to the old user and gets deleted anyway. Chains of merges across several levels work out: each moved grandchild goes to its own parent's target, and merged levels are removed.

In the return code template loop, the `DELETE ReturnCodeMapping` runs once for every template row, outside the inner block that handles a description already present at the new user. The comment that follows says only the matched templates are removed and the moved ones keep existing without oldidn. So moved templates currently lose all their mappings, which is probably not intended. I'll move the delete into the inner block so mappings are dropped only for templates whose contents were merged into an existing one. This still needs a look to confirm that the inner block's closing brace really is the matched-template branch and not some other loop.

The Type 0 cleanup deletes children with `ParentCustomGroup_Idn = oldidn`. That compares a group parent column against a console user idn, so it hits unrelated groups whose parent happens to have that number, or hits nothing at all. The surrounding comment says this delete should remove the old root's children, and `parentIdn` is the old root group idn already in scope. I'll use that.

Further down, `chkFound` is set inside the nested loop over `chkrows`, but it is never cleared at the start of each outer row. Once one row matches, every following row looks found, and the code that should handle an unfound row never runs for it. Resetting the flag at the top of each outer iteration fixes this. It also covers the case where `chkrows` is null, in which no row should count as found.

Tests should cover several cases. Build an old user with a Type 10 subgroup whose name collides with a new-user group and which has its own child. After the merge, the child should sit under the new user's group and no group should reference a deleted parent. A moved, non-colliding return code template should keep its mappings, while a colliding one has its old mappings removed. The Type 0 merge should delete only the old root's children. The `chkFound` loop, given a first row that matches and a second that doesn't, should treat the second as missing.